Some local variable and parameter names in the member-reference replacement step are unclear. One is `englobingTypeReplacement`; "englobing" is not standard terminology. Another is a parameter called `tbr` in the object-initializer collision helpers. Readers have to work out what these names mean before they can follow the logic that decides whether a member replacement also replaces its declaring type, or whether an initializer entry must be commented out. I want these renamed to clear, conventional terms so the code reads on its own. Behaviour must stay exactly the same.

The step first looks up, in `Configuration.TypesToReplace`, the single entry whose source matches the replacement's source declaring type. It then checks whether the replacement's target declaring type matches that entry's target, and returns the result. The variables involved are called `englobingTypeReplacement` and `replacingEnglobingType`. The Roslyn and C# term for this concept is "declaring type", and the code already uses `DeclaringType` in those very expressions. Renaming to `declaringTypeReplacement` and `replacingDeclaringType` makes the names match the properties they are built from. It is a local-only rename with no effect on logic.

`RangeToCommentOutDueToClashingNameInObjectInitializer` and the `IdentifierEquals(AssignmentExpressionSyntax, SimpleNameSyntax)` overload each take a `tbr` parameter. It is the simple name of the member about to be replaced. The method then checks whether another initializer entry already assigns `replacementName`. I'll call it `nameToReplace`, which pairs naturally with `replacementName` in the same signature. A longer abbreviation would still leave it cryptic. Both are private, and C# callers pass these arguments positionally unless they use named arguments. I should grep the project for any `tbr:` named-argument use before assuming nothing else breaks. The other `IdentifierEquals` overload takes a string `identifier` and is fine as is.

This is part of a broader naming cleanup in neighbouring code, such as `compilationUnit` to `compilation` and `thisExists` to `parameterTypes`. I'll keep to renames and not touch control flow. That includes the `SingleOrDefault` call, which can still throw if more than one configured type matches. No new test is needed because behaviour is unchanged. The existing tests should pass unchanged, in particular those covering declaring-type replacement and object-initializer name collisions, and they are what confirms the rename is pure.